Entries that contain non-ASCII characters, such as a username like "bøb", come back from the encrypted store with those characters replaced or lost. Saved values must round-trip exactly, accented and other international characters included. Otherwise users see corrupted credentials after saving.

Right now the encrypt routine turns datastr into bytes with System.Text.Encoding.ASCII before calling des3.EncryptValue. The decrypt routine turns the result of DecryptValue back into a string the same way. ASCII encoding swaps any character above 127 for '?', so "bøb" is stored as "b?b" and can never be restored. The damage happens before encryption, so nothing on the read side can repair it. I'm switching both directions to UTF8. It covers every string and leaves pure-ASCII text byte-for-byte the same, so existing ASCII-only data should still decrypt correctly. Unicode (UTF-16) is an option too, since the IV already uses it, but it would change the bytes of existing ASCII data. Both sides have to change together or the round-trip breaks.

The test should add an entry whose username has a non-ASCII character, such as "bøb". It should check that Stored reads it back exactly, and that the plaintext password still doesn't appear in PPW.xml.